If a popup is closed while its show animation is still running, anything waiting on that show animation never finishes. Closing a popup mid-show should also end the wait on its show animation, so coroutines and callbacks that depend on it don't hang.

Today CustomPopupAnimation's AnimateShow and AnimateClose both call HOTween.Kill on the instance ID that the show and close sequences share. Starting a close therefore stops the running show sequence outright, and its onComplete callback never runs. Whatever is waiting on the show, such as the CoShowAnimation coroutine, keeps yielding forever. Switching to HOTween.Complete still stops the previous sequence, but it fires that sequence's callback, so the wait ends. I want this in both directions, since a show can interrupt a close too. The bg fade is not tagged with the ID and keeps running either way. I still need to check that completing the show snaps the target to its final state harmlessly before the close sequence starts from there.

In the test I show ExitPopup, step the engine once, and start CoShowAnimation. I check that it is still pending, then close the popup, step again, and check that the enumerator has finished.